When the analytics tracker hasn't been set up, clicking the "More Games" link or an in-house ad does nothing useful. The code throws before the link ever opens, and merely showing an in-house ad can fail the same way. Analytics is optional and should never stop a player from reaching the store page or the advertised link. Without a tracker, ads should still display, and clicks should still open their URLs. Only the event reporting should be skipped.

Right now the More Games click handler calls Analytics.gua.sendEventHit with the game-prefixed "MoreGames" category and only then calls Application.OpenURL. The in-house ad path has the same pattern. It sends an "AdShown" hit the first time the ad is drawn, before setting hasBeenShownBefore. Inside the GUI.Button branch it sends "AdClicked" before opening adInfo.ClickURL. Every one of these calls dereferences Analytics.gua unconditionally. When the tracker is null, the exception fires before OpenURL, so the link never opens. On the shown path, the throw also happens before hasBeenShownBefore becomes true, so the ad's draw aborts at that point every frame.

The fix is to guard each of the three sendEventHit calls with a null check on Analytics.gua and leave the rest of the control flow alone. After the fix, OpenURL still runs and hasBeenShownBefore is still set whether or not analytics is present. I could instead add a shared helper that sends a hit only when a tracker exists. That would cut down the repeated game-prefix expression, but it is a bigger refactor than this bug needs. Other call sites of Analytics.gua in the project still need a look for the same problem.

A test should save Analytics.gua, set it to null, and click the More Games area. It should then assert that an OpenURL for the Play Store link was printed. Next it should load a scene with an in-house ad whose click URL is supplied through the environment, wait briefly, click the ad, and assert that its URL opened. Afterwards it must restore the tracker, clear the environment variable, and reset Global.hasInHouseAd.